The example scene setup builds a map that is too bare for the walkthrough to exercise much. Regions have no sectors. The group war region has no region tag and no sectors. The transport icon has a name but no type or tag. The tutorial feedback page is never loaded. Because of this, the demo can only tap a few regions. It cannot show what happens when the user taps the transport icon, the group war region, or individual sectors, or when the tutorial gives feedback. I want the fixture populated so those interactions can run.

Today the builder paints the four special regions. It gives each regular region a tag of "region" and then an empty `Sector` array. It creates one transport path and one icon named "fur", and it loads a fixed set of UI pages with `EngineHost.Load<...>`, passing `false` for all but `HeadUpDisplay`. The walkthrough is going to tap sectors by index, the group war region, the transport icon, and pages that open tutorial feedback. Each of those needs a real object to touch, and probably a tag the map's touch handling dispatches on. With empty sector arrays and untagged objects, those taps have nothing to hit.

I'll add one small helper that makes `count` sectors under a given parent with a given tag. Regular regions get three tagged "sector". The group war region gets two tagged "groupWarSector", and its region object gets the tag "groupWarRegion". Regular regions need three because the walkthrough indexes up to `sectors[2]`. I'm writing one parameterised helper instead of repeating the loop in two places. Each sector also needs `sharedMaterials` and `mesh.sharedMaterial` set. The colouring code probably reads those, and they would otherwise be null. I still need to check that `Sector` exposes a `mesh` that is non-null after load.

The icon gets `type = "fur"` to match its name, plus a "transportIcon" tag. The type likely drives which transport is looked up. `TutorialFeedback` joins the loaded pages so that it can be found and named by its type. A test should confirm three things. Tapping the icon, the group war region and each sector goes through the intended state change. The sector colours and loot are printed. Tutorial feedback windows appear and can be advanced.